The packet receive and send code in the EasiCheckTrans transport is hard to follow. It uses meaningless local names such as packet1, list1, flag1 and num1 through num4, and bare byte literals like 0xff, 0xfc, 0xfe, 0xfd and 0xfb. The comments describe limits by name, such as the maximum packet size and resend count, but the code uses raw numbers. I want the framing, ack, checksum and resend logic to read in protocol terms, with wire behaviour left exactly as it is, so that the next protocol fix can be made with confidence.

Today xReceivePacket waits for a 0xff start byte. It reads a frame-type byte, where 0xfc means an ack is wanted and 0xfe means none. It then gathers payload bytes into list1 until it sees 0xff 0xfd. Inside the frame, 0xff 0xff n expands to n literal 0xff bytes. 0xff followed by 0xfc or 0xfe restarts the frame. 0xff followed by anything else keeps both bytes. Every append is capped at 0xff entries. The first byte becomes Tag and the rest becomes Data. A checksum is computed, an ack of 0xff 0xfb plus that checksum is sent if one is wanted, and bad or duplicate packets are skipped. xSendPacket builds the mirror image and sends up to 10 times. None of this is wrong. It is just written with names that say nothing, and with the same 0xff standing for four different things.

The goal is readability without behaviour change. Locals get names from their roles: packet, data, reading, received, escaped, checkSum, sent, count, hash. Bare bytes become protocol constants. The comments already speak of MAX_PACKET_SIZE and MAX_RESENDS, so those names probably already exist on the class. I still need to confirm that every constant I use is declared and holds the value it replaces: 0xff for the start, escape and size cap, 0xfc, 0xfe, 0xfd and 0xfb for the markers, and 10 for resends. If any is missing or differs, the refactor quietly changes the protocol.

The subtle part is that 0xff plays several roles, and I have to pick the constant by meaning, not by value. The initial await in xReceivePacket is the frame start. The 0xff inside the loop, the leading byte of the ack, and the byte xReceiveAck waits for are all the escape. The cap on data.Count is the size limit. In the run expansion, the bytes appended are literal 0xff data, not an escape marker, so I leave that as a plain 0xff. In the "keep literally" branch the first appended byte is the escape byte that was just consumed, so the escape constant fits there. The checksum seed of 0xff in xCalcChecksum is an arithmetic start value, not a protocol marker, and also stays a literal.

A few small cleanups fall out naturally. The redundant num3 copy of num2 goes away, and escaped is used directly. xSendAck builds its array once instead of through two aliases. new byte?(next) becomes plain next, relying on the implicit conversion to byte?, so the overload with the nullable parameter is still the one chosen. 0x7fffffff becomes int.MaxValue. Nothing outside these methods needs to change, since signatures and the Packet class shape stay the same. The GetHashCode rename is cosmetic, and the Equals it pairs with remains as is.

I am not touching the existing quirks. These include the ack being sent before checksum verification, checksumming Data.Length minus one bytes, dropping bytes silently past the cap, and swallowing exceptions in the resend loop. Changing any of them would mix a behaviour change into a rename and make it unreviewable.

A test should show byte-identical wire output and identical parsing before and after. I would cover several cases. A packet sent with and without an ack request should produce the same encoded frame. A received frame with a 0xff 0xff n run should expand to n bytes and stop at the size cap. A mid-frame 0xfc or 0xfe should reset the collected data. An unknown escaped byte should be kept together with its 0xff. A corrupted checksum should be rejected, yet still acked with the locally computed value. A repeated packet should be flagged as a duplicate when ignoreDuplicates is set. A sender whose acks never match should give up after the configured number of tries with the checksum-failure exception.